In the installation models, the core-name extraction methods declare a local regex pattern variable with a PascalCase name, unlike normal C# local naming. It should follow camelCase so the code reads consistently and style checks stop flagging it. Extraction behaviour must not change.

Two methods in this model pull the index core name out of _searchEndpoint. One matches ".../solr/{IndexCoreName}/select" with a non-capturing "/solr/" prefix. The other matches ".../{number}/{IndexCoreName}/emselect" with a lookahead for shared indexes. Each method stores its pattern in a local called IndexCoreNamePattern, builds a Regex from it and returns match.Groups[1].Value. The PascalCase local looks like a property or field and breaks the usual camelCase convention for locals. I rename it to indexCoreNamePattern in both places and change nothing else.

The pattern strings and the Groups[1] lookup stay byte-for-byte the same, so matching cannot shift. That includes the empty string returned when nothing matches and the early null return. I am tempted to hoist the two patterns into static readonly Regex fields, but that is a structural and allocation change and falls outside a naming cleanup. Along the same lines, the configuration code drops the redundant Sitecore.Data qualifier on Database.GetDatabase. Existing tests on both endpoint shapes should keep passing unchanged.